The mystery box payout popup tests check the title, image and "view" flow for each item. They do not check the button labels or that the other button simply closes the popup. A regression in the "OKAY" path or in the button text would go unnoticed. Coverage is needed for both.

The loop in MysteryBoxPayoutTests opens a MysteryBoxPayoutPopup for each item and calls Init. After one frame it asserts the title, the ShopItemImage texture and its rotation. Later it confirms the popup has closed and that the main screen's SelectedLabel shows the item name. That is the view path. Nothing asserts what the two buttons say, and nothing tests the dismiss button on its own. I'll add a per-item assertion that All/Button1/Label1 reads "OKAY" and All/Button2/Label1 reads "VIEW", so each payout variant shows the same labels.

After the loop I'll open a fresh popup and init it with the box_common item. Then I'll tap All/Button1 and assert IsOpen is false. A separate instance keeps this independent of the looped state. I'm not checking SelectedLabel here. I haven't confirmed whether "OKAY" is meant to leave the selection alone, so I'd rather not pin that behaviour yet. No production code changes.